Several record classes keep the sort key derived from a record's name in a field with a vague name. NamedRecord calls it DataBlock, TaggedRecord and SizedRecord call it SecondaryBlock, and SortRecord calls it SecondaryKey. These names suggest separate file data or a second key read from disk, and comments have to explain otherwise. Readers and callers should see plainly that this field is the derived, never-written sort key, under one consistent name across the record types and the tables that use them.

Today NamedRecord has a DataBlock field. It is not read from the stream. ReadFrom fills it from SortKeyBuilder.BuildSortKey(NameBlock, 50), CompareTo compares records with it, and it is never written. The comment beside it exists only to correct what the name implies. The sibling classes do the same thing under SecondaryBlock or SecondaryKey. I want one name that says what the field is, so I am renaming the field to SortKey in each class. The lighter fix of only improving the comments would still leave three different misleading names for one idea.

This is a pure rename, with no change in behaviour. The 50-byte buffer, the derivation from the name, Trailer handling and the sign of the comparison all stay as they are. Every reference has to move too: MessageGroupTable when it adds, clears and insertion-sorts groups, StringTable for its entries, and the CompareTo methods. Anything else that touches these public fields still needs a look, because a missed use will fail to compile. Existing ordering tests should pass unchanged. A useful extra test would read a record and check that SortKey equals BuildSortKey of its name, and that sorting follows it.